The purchase-bill correction code still checks status with the old status enum, which the rest of the services no longer use, so it falls out of step with them. Its public method name also differs from how sale modification is named. It should build against the shared status type and match the sale-side naming, with no change in behaviour.

Right now the correction method on `PurchaseService` rejects a bill unless `d.Status != DocumentStatus.Posted` is false. Sales, the report book and the GSTR-3B query all filter on `DocStatus.Posted`. So `DocumentStatus` is probably being retired, and this check may not compile against it. I could keep an alias or a mapping, but that just preserves two vocabularies for one field. Switching the comparison to `DocStatus.Posted` keeps the meaning exactly: only a posted bill can be corrected, and a cancelled or already-replaced one gets the same "Open the latest version" message.

I also rename `CorrectAsync` to `ModifyPurchaseAsync`. The sale side talks about modifying and audits it as "document.modify", so the two entry points should read alike. The signature, the Manager role check and the purchase-only check stay as they are. Every caller of the old name, in the UI and in tests, still needs a look and an update. A test should pin two things. Correcting a posted purchase succeeds. A second correction of the same original throws the status message.